The TLP header field classes (Sequence Number, Reserved, Fmt, Type, and the rest of the Elem3 group) still use the old names for display location, display format and field variability. Today the fields are marked for the data view only. The wanted outcome is that each field is marked to show in both display locations. Formats should use the Binary and Decimal names, and variability should use the Never and User terms. The Type field in this file must stay consistent with its siblings so the whole header decodes and displays the same way across all views.

Elem3Elem3 describes the 2-bit Type field. Its constructor builds fieldData with DisplayLocations.Data and sets DisplayFormat to DisplayTypes.Bin. It marks fi.Variability as FieldVariability.Fixed and fi.Visibility as DisplayLocations.Data. It fills a known-values table in which some entries share raw values and are told apart only by the Fmt checks in Execute. It then picks SupportedDisplayTypes: Hex and Bin when fi.Length is greater than 64, otherwise Hex, Dec and Bin. GetProtocolStructure builds a separate DataTransport with the same id, name and location. The problem is vocabulary and visibility. These identifiers don't match the terms the sibling Elem3 classes are moving to, and the Data location confines the field to one view.

I am mapping each term one to one. Data becomes both, Bin becomes Binary, Dec becomes Decimal, and Fixed becomes Never. Type is a fixed-meaning header field, so "never varies" fits. The sibling fields that used Variable move to User, and Type should match that scheme rather than get its own. I could add the new names as aliases next to the old ones, but that leaves two vocabularies in use for the same thing, so I'm not doing it. The location appears three times in this file: in fieldData, in fi.Visibility and in GetProtocolStructure. All three have to change together, or the structure would report a different location than the live field. Both branches of the length check need the renamed formats, even though Length is 2 and only the else branch runs. The known-values table and the 2-bit length stay as they are.

A test should construct Elem3Elem3 and check the following. Visibility and the fieldData location are both. DisplayFormat is Binary. Variability is Never. SupportedDisplayTypes is Hex, Decimal, Binary in that order. The GetProtocolStructure entry has the same id, "Type" name and location as fieldData. The other Elem3 classes in the group probably need the same checks.